In this level's door script (KapiAc10), once four buttons are pressed, every frame replays both door animations and starts another dur coroutine until Kontrol10.bolumbitti turns true. The doors should open and the menu background appear exactly once when the condition is first met.

Update in KapiAc10 checks Kontrol10.dugmesayisi == 4 and Kontrol10.bolumbitti not being true on every frame. While that holds, each frame calls animation.Play() on the KapiSol and KapiSag objects, enables the MenuArkasi renderer and calls StartCoroutine(dur()). The animations therefore restart over and over, and a stack of dur coroutines piles up until bolumbitti flips. Nothing latches the fact that the door has already fired.

I could add a private bool to remember this. Setting enabled = false right after StartCoroutine is simpler and matches the same fix in the sibling KapiAc scripts. Disabling a MonoBehaviour stops Update but not coroutines already started, so the single dur still runs to completion. I also rewrite the comment above the check to describe the one-shot behaviour.

A test should hold the button count at 4 across several frames and check that Play and dur each run only once.